In PanelSystem.ShowItemReward, the observable that filters the player's UI_NEXT actions is named "yes". That reads like a confirm/accept prompt, but it only advances to the next reward item. Rename it so the name says what it listens for, with behaviour unchanged.

ShowItemReward builds one observable from stream.EventsOfType<PlayerAction>(), filtered to ActionType.UI_NEXT, and stores it in a local called yes. Both branches use it the same way. The index == 0 path subscribes inside the PushPanel callback, and the later path subscribes after SetData(equip). Each takes one event and calls ShowItemReward again with index + 1, adding the subscription to subs. The name suggests a yes/no dialog, which misleads anyone reading the flow. The action is UI_NEXT, so next is the natural name.

This is a purely local rename. Neither the filter, Take(1), nor the subs disposal changes, so behaviour stays identical. I'll check that no other local named next in this method would clash or shadow it. There's nothing new to test. Existing behaviour, where one UI_NEXT advances exactly one reward, should still hold.